The set-of-strings container that holds the UniqueIds of deleted elements for each document is named `CloneableContainer`, and its base is named `ContainerCore`. These names describe a detail of how the set can be copied, not what it holds, so code that uses the per-document deletion map is hard to read. Every place that touches it has to spell `GenericPair<string, CloneableContainer>`. The type should be renamed to `StringSet` wherever it appears: in the deletion map, its nodes and enumerator, its key traits, its helpers, its callers and its tests. Behaviour must not change.

At present `DocDeletionMap` is a red-black tree keyed by document path. Its values are `GenericPair<string, CloneableContainer>`, and each value's second member is a set of deleted element UniqueIds. That set is built on `ContainerCore`, which is a `TreeCore<StringValueNode, string, string>`, and it is walked with `StringSetIterator`. The iterator's own comment already calls the container "a CloneableContainer". So the iterator and the node are named for strings, while the container is named for being cloneable. Calling it `StringSet` and its base `StringSetCore` brings the naming in line with what the iterator already implies.

This is a type rename with no logic involved. In this class it touches the generic argument to `TreeCore` and to `IEnumerable<KeyValuePair<...>>`, and the `cont` override. It also touches `buy_node`, `get_key`, `insert`, the explicit `GetEnumerator`, and `DocDeletionPairFactory.make_value`. Bodies stay as they are: `buy_node` still constructs a `StringKeyNode`, and `get_key` still delegates to `KeyOrderTraits.get_key`. I could add a `using` alias or a thin subclass named `StringSet` that derives from the old type. That would leave two names for one type, and the generic instantiations would still have to match exactly across `INode`, `IBidirectionalContainer` and `TreeEnumerator`. A clean rename is simpler and avoids that mismatch.

Other code has to move in step, because the generic pair type must be identical everywhere. `StringKeyNode` fields, its constructor, `container()`, `_Value` and the explicit `INode` members all change. `StringKeyEnumerator` and its `Current` change too. In the key traits class, `value_comp`, `get_key`, `unmake_value` and `_Value_compare` change. `StoredValueHelper.unmake_value` changes, and so do the `GetContainer` overload in `Module1`, the add-in code that creates and looks up `pListDel` and `pDel`, and the container class and its core. If I miss any one of these, the build breaks, so I will search the whole project for leftover references to `CloneableContainer` and `ContainerCore`. I also need to check the comments that mention the old name.

There are two edge cases. First, the container must keep its `Clone()` method after the rename, because callers still cast its result. Second, any reflection or serialization that relies on the type name needs a look, though it probably has none.

The existing container test should simply switch to `StringSet`. It should still pin down that `Clone()` gives an independent copy. After "b" is inserted and the set is cloned, inserting "a" into the clone must leave the original at size 1, and the clone must begin with "a". A round trip through `DocDeletionMap.insert` with `DocDeletionPairFactory.make_value` would also confirm that the map still accepts and enumerates `StringSet` values.